Many source files in the TargetSystemHandling area carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE hints, and ties files to assemblies they don't need. The unused imports should be cleaned out across these files, with no change in behavior and the build still succeeding.

This file's header imports several namespaces that nothing in the file appears to use: UtilsHandling, UtilsHandling.Backup and UtilsHandling.Adapter, ApplicationProjectHandling, SafetyTransformationHandling, TargetSystemHandling.AdsCommands, and Utilities.Converter. The ones still needed are AliasDeviceHandling, the PrivalixApplicationLanguage alias, DataTypeHandling, FinalProjectVerification and UserAdministration, plus TwinCAT.Ads and the System namespaces. These imports are probably left over from earlier refactoring. I'm doing this as a sweep across the sibling files in the same namespace, not editing one file at a time, and I'm trusting the compiler's unused-using analysis over a manual scan.

The risk is in what the analysis can miss. Extension methods resolve through their using directive or an enclosing namespace, so dropping a namespace that supplies one would break a call at compile time, or bind it to a different overload. Two namespaces can also each define a type with the same simple name, and removing one of them changes which type a name refers to. Code compiled under conditional symbols needs a check too. The test is that the solution builds cleanly in every configuration and the existing tests still pass.